On a device whose locale writes decimals with a comma (German, for example), the game's data tables load with wrong numbers. Values such as an attack's cooldown or a monster's initial attack delay come out wrong, so the game behaves differently by region. Tables should read identically whatever the device's culture is.

The table rows are split into strings, and fields like MonsterData's Health, AttackInitDelay and DelayTimePerWave, IapProduct's Price, ItemData's Health, and the mover's speed from MoveSpeed are read with a plain float.Parse. That uses the current culture. Under de-DE, "0.3" is not read as 0.3, because the dot is not the decimal separator there. The table files always use a dot, so every numeric parse of table data should be pinned to CultureInfo.InvariantCulture. Setting a global culture at startup would also work, but it would quietly change formatting elsewhere. Attack data parsing probably needs the same treatment, along with any other table class that still calls float.Parse. The remaining int.Parse calls should get a look too.

In the Job1 test I switch CurrentCulture to de-DE only around loading StartScene, and I restore it in a finally block so other tests are unaffected. I then assert that attack "1001" has Cd 0.3 and monster "100" has AttackInitDelay 0.8. Those two fields are fractional, so a comma-culture misread would show up there.